The reporting code fails on Linux under Mono. Wherever it strips line breaks from report markers, converts line breaks in chart annotations or checks whether a string is a line break, it assumes the system newline is two characters. On Mono it is a single line feed, so these paths throw or miss carriage returns. Bullet formatting also throws on empty lines there. Reports should generate on Mono exactly as they do on Windows, and Windows behaviour must not change.

Several places in this file index into Environment.NewLine, taking element 0 as the carriage return and element 1 as the line feed. They are the marker cleanup that turns "{<...>}" text into a name, the chart annotation conversion of bare LF to a full line break, and isNewLine. On Windows NewLine is CRLF, so this works. On Mono NewLine is just LF. Index 1 then fails with an out-of-range error, and index 0 is LF, not CR. A marker split across lines therefore cannot be cleaned, and isNewLine throws instead of answering. The comments already say the intent is "CR" and "LF" literally, so I use vbCr and vbLf directly rather than deriving them from the platform newline. The other files doing the same with NewLine.Chars get the same treatment.

The annotation conversion still targets Environment.NewLine. On Windows that stays LF to CRLF, as today. On Mono it is LF to LF, which changes nothing and is fine. The full-string comparison in isNewLine keeps using Environment.NewLine, so on Mono it simply duplicates the vbLf check.

Separately, the bullet loop selects currentString.Length - 1 characters. For an empty line that is -1. .NET tolerates it, but Mono rejects it. Clamping the length at 0 with Math.Max makes an empty line select nothing. Non-empty lines keep their current selection length, and the empty-string branch already skips work.

Tests on Mono should pin down three things. A marker containing CR and LF reduces to a single name. isNewLine returns true for a lone CR and a lone LF, and false for longer text, including CRLF, since on Mono Environment.NewLine is just LF. A rich text with blank lines between bullets formats without an exception.